The interop wrappers that call into native methods are full of casts that do nothing. Argument buffers that are already typed as void** get cast to void** again, and pooled results get cast to their own type. This noise makes the generated bindings harder to read and review. The wanted outcome is wrappers with no self-casts and exactly the same behaviour.

In this extension the argument buffer `ptr` is declared as `void**` and filled with one slot holding the native pointer of `abilityStack`. A null stack becomes zero. The buffer is then passed to `il2cpp_runtime_invoke` with a `(void**)` cast in front of it. That cast changes nothing, because the value already has that type. It is only clutter. The same pattern appears in the constructor, static, and virtual-dispatch wrappers elsewhere. Some getters also wrap `Il2CppObjectPool.Get<T>` results in a cast to the same `T`, and some casts of the virtual-method lookup result are redundant too.

I drop only the identity casts and leave the rest alone. Where a buffer has another type, such as `param_` in the action wrappers, the cast is still needed, so I keep it. I also leave the zero-instance argument, the exception check and the string conversion as they are. Behaviour should stay the same. A test should confirm that `StackTrace` still returns the same string for a null stack and for a populated one, and that native exceptions still surface.